Two visual glitches in the actor's held items. When an item other than "awm" or "grenade" is shown again before its previous 1-second hide has run, the earlier hide still fires, so the item vanishes too soon. Also, when several fist models are under the right hand, clearing them leaves some behind. Each show should get its full second, and every fist should be removed.

Each time an item other than "awm" or "grenade" is shown, a new DelayHideWeaponModel coroutine starts, but earlier ones keep running. If the player uses the same item twice within a second, the first coroutine hides it partway through the second use. I want to remember one pending hide per item id in a dictionary on the Actor. On each show I stop the stored coroutine if there is one, then store the new one, so the hide timer always restarts from the latest show. I check both ContainsKey and null before calling StopCoroutine, because stopping a null Coroutine is not something I want to depend on. I'm leaving "awm" and "grenade" alone since they are hidden explicitly.

ClearFist loops up to r_hand's childCount but calls Find("Fist(Clone)") on every pass. Find returns only the first match, and Destroy is deferred until the end of the frame, so every pass finds the same child again. The result is that one fist is removed and any others stay. Checking GetChild(i).name within the same loop fixes this. Because Destroy is deferred, childCount and the indices stay stable for the whole loop, so each child is visited once and every fist gets destroyed. The tests should cover two cases. First, re-show an item about half a second after the first show and assert it is still visible past the original one-second mark, then hidden once its own second is up. Second, put two fists under the hand and assert that both are gone after ClearFist runs.